Three small pieces of shared client logic are missing or scattered. Each caller of the frame trace picks its own section number, so timings from the update loop, camera, chat, minimap, terrain mesh and globe can collide or be misread. When a server answers the login with a version mismatch, the client cannot tell the player whether the client or the server is out of date. Nothing stops the login until another server is picked. Spawned prefabs also need one consistent cache key, whether the server sends a path or a character body key.

This file holds small shared runtime rules, such as the character sound validity check, and it has no networking dependency yet. The frame trace stores each section's time by index, and every caller supplies that index itself. I want a single numbering in one place: the update loop's four phases are 0 to 3, then camera, chat, minimap, terrain mesh, and the globe's data and drawing. I also want a camera alias, so the camera input can name its slot without knowing the phase layout. Plain int constants keep indexing into the trace array cheap and fit the existing End(section, started) call.

For the version refusal, the server's VersionMismatch payload already carries its netcode version. I plan to import the networking namespace and parse the payload with NetcodeInfo.ParseMismatchServerVersion. If that version is strictly greater than ClientVersionInfo.NetcodeVersion, the client is outdated; in every other case, including an equal number, I call the server outdated. Either outcome counts as a rejection and blocks login. Choosing another server resets the state to current, because the refusal belonged to the old server. I am keeping this as static state rather than threading it through the login UI, because the packet handler and the server picker both need to reach it. The parser's behaviour on a truncated payload still needs a look, since I rely on it here.

For prefab keys, a name that contains a forward or back slash is treated as a path. I normalise backslashes to forward slashes and lower-case the result to match bundle keys. Any other name goes to CharacterBodyAssets.AssetPath. A null name fails the separator test and falls through to that call, so I need to confirm it copes with null.

Tests should pin down the following. A higher server version gives ClientOutdated, and a lower or equal one gives ServerOutdated. Recheck clears the login block. A mixed-case backslash path becomes a lower-case forward-slash key, while a bare name is handed to the body-key lookup. The phase constants should stay unique.